The arrangement tests open a two-cube model only inside the rectify test, and they check just one case: two parts at different heights being turned onto the x axis. Nobody checks that rectify leaves parts alone when their axis already lies along x. Nobody checks what happens to a part that the cuboid refit gives no proxy, and whether the width bar still widens it. These paths can break without any test noticing. I want both behaviours pinned down, and each test should still hand back the database graph and the parts as it found them.

Right now `RectifyTurnsTheAxisOfTheTwoSelectedPartsOntoX` builds everything inline. It writes an OBJ string for two cubes of side 0.2 centred at (-0.3, -0.4, 0) and (0.3, 0, 0) and loads it through `Mesh` and `MeshRecord`. It calls `SetModel` and `DividMeshIntoCompnents` the same way FormMain.LoadMesh does. Then it selects both parts, clicks `toolStripButtonCuboidTranslation_Click` and checks that the centres line up along x. Its finally block removes the record, clears `MeshRecord` and calls `Restore` on the current graph. None of this can be reused, so a second scenario would mean copying about twenty lines along with the cleanup.

The cubes' y centres are the only thing I want to vary. So I'll move the setup into a private helper, `OpenTwoCubes(y0, y1, job)`. It builds the cubes at (-0.3, y0) and (0.3, y1), opens and splits them, runs the job with the mesh, and keeps the same finally block. That way a failing assertion still restores the graph. I'm passing an `Action<Mesh>` rather than returning something disposable or adding a fixture. Each scenario is then one call with a lambda, and cleanup can't be forgotten. This needs `using System` for `Action` and `using System.Linq` for `Single`. The existing rectify case becomes `OpenTwoCubes(-0.4, 0.0, …)` with unchanged assertions. The comment about the lowest y of -0.5 still holds, because the lower cube is centred at -0.4 in both cases.

For the second rectify case both cubes sit at y = -0.4, so the axis between them is already x. I'll clone `mesh.VertexPos` before the click and compare it afterwards with `Assert.Equal`. That compares the arrays element by element and exactly, not to some tolerance, which is the point. If rectify computes a rotation that should be the identity, any numeric drift would show up.

The new test covers a part with no proxy or contacts. I'll open the level pair, pick the right part with `Single(c => c.mesh.MinCoord().x > 0)`, and select only that one. Then I click `cuboidToolStripMenuItem_Click` and assert `right.proxy` is null. After that I set `trackBar2` to 3, fire `trackBar2_Scroll`, and check the part's x extent. According to the expectation I'm writing down, the part is scaled by 1.3 about the origin, so 0.2..0.4 becomes 0.26..0.52, checked to 9 places. I'll get the bar through `ProgramFixture.Get(app.Form, "trackBar2")` and set it back to 0 right after the scroll. The bar is form state that `Restore` probably doesn't touch, and leaving it at 3 could change later tests.

One edge matters here. The bar must be reset before the assertions. If it were reset after them, a failing assertion would skip the reset. The remaining risk is that mesh vertices scaled by the width bar aren't put back. That is what `Restore` in the helper's finally is for, since its summary says it puts the parts back at their rest positions. It's still worth checking that it also covers a component whose proxy is null.

These tests pin down three things. Misaligned parts end up level and at the right separation. Aligned parts are left bit-for-bit unchanged. A part without a proxy survives the refit without one and is still widened by the width bar, about the origin, by the exact factor. Other test files are getting similar small additions, but this file only needs the helper and the two cases.